The database-backed storage service's dossier export needs the same folder-containment check and error-collecting behaviour the disk storage service already has. Today those helpers can't be reached from outside their class. Export there should reject invalid export folders and unsafe file names, and gather errors consistently, without duplicating the logic.

DiskFileStorageService has two private static helpers. IsWithinFolder resolves both paths with Path.GetFullPath and trims trailing separators. It then accepts the path if it equals the base, or if it starts with the base plus the directory separator, compared ordinally. AddError appends a message to the error list, and its body begins with an IsNullOrWhiteSpace check on the message. The export code in DatabaseFileStorageService needs exactly these checks: for the exports, batch and outfall folders, and for reporting a missing file name, a missing source file or an IO failure. Because both helpers are private, that class can't call them as DiskFileStorageService.IsWithinFolder.

I'll widen both helpers from private to internal rather than copy them. A second copy of the containment logic could drift from the first, and internal keeps them out of the public API. Nothing else in the method bodies changes. The database service then calls them with the class-qualified name. A test should pin down the cases where IsWithinFolder must return false: paths that escape with "..", and sibling folders that share a name prefix with the base.